When a cloud TSE (A-Sign "TSE-Cloud" or Cryptovision) is registered, the BSI certification ID passed in as `id_BSI` is not what gets saved to the TSE XML configuration. The stored record should carry the certification ID the caller supplied, for both cloud variants, so the configuration matches the device actually set up. The file should also build cleanly alongside the other TSE sources, which refer to the `lorvoRa.bradelor` namespace by the short `iprokv0` name.

Both `WriteXML_OnlineASignTSE` and `WriteXML_OnlineCryptovisionTSE` take an `id_BSI` parameter but never use it. In its place they pass `certificationID` to `tse_api.WriteXML_OnlineASignTSE`. That name is probably a member of the class, or something that no longer resolves. Either way the caller's value is dropped, and what gets written is stale, empty or not compilable. I want to forward `id_BSI` in that slot in both wrappers. I don't want to keep a member and assign it first. The parameter already exists and is plainly meant for this, so using it directly keeps the wrappers stateless. Everything else stays as it is: `aktiv` hard-coded to true, the trailing "TSE-Cloud" / "Cryptovision" tag, and the fact that both go through the same `tse_api` method. If `certificationID` is a member, I still need to check whether other code reads it and expects these calls to update it.

The sibling TSE files are moving to an `iprokv0 = lorvoRa.bradelor` alias and unqualified `Environment` calls. I'll add the same alias here so any `iprokv0.` references resolve the same way across the namespace. A test should call each wrapper with a distinctive `id_BSI`. It should then check that the written XML entry holds exactly that value, next to the right type tag for each variant.